When a card swipe is detected but its data fails to parse, the swipe handling carries on as if it had succeeded: it flushes keys, clears the swipe text and returns. The failure should instead be reported to the caller as an unsuccessful swipe, so bad reads aren't treated as valid.

Right now the swipe check finds the start, test and end markers in swipedText and then calls parseData. parseData is void. Its catch block calls reset() and swallows the exception. Because of that, the caller can't tell a good parse from a failed one. It goes on to SendKeys.Flush and clearSwipeText, and probably reports success further down. I'll make parseData return a bool: false from the catch after reset(), true after the try/catch otherwise. The caller then returns false right away on failure.

I'm keeping the try/catch rather than letting the exception escape. That keeps reset()'s cleanup where it is and leaves the method's contract simple for callers. One thing to note: on the failure path, Flush and clearSwipeText no longer run. I still need to check whether leftover swipe text matters once reset() has run. I should also check any other callers of parseData and the method's other return paths. A test should feed well-formed markers around malformed data and expect false, and feed a valid track and expect the same successful result as before.